The event provider class for `_ILampPlugInSelectorEvents` is declared `partial` for no reason, and each place it builds a sink helper spells out the fully qualified name with the `global::` prefix. That makes the class harder to read and maintain than the rest of the namespace. Please tidy the declaration and the sink construction so the class reads like ordinary hand-maintained code. The event add/remove behaviour, including the one-sink-per-add and two-removes-for-two-adds semantics, must stay exactly as it is.

Today `_ILampPlugInSelectorEvents_EventProvider` is an internal sealed partial class implementing `_ILampPlugInSelectorEvents_Event` and `IDisposable`. In at least three event add paths it creates a new `_ILampPlugInSelectorEvents_SinkHelper` through the fully qualified `global::Dial.Ralneren.LuminaireDataTools._ILampPlugInSelectorEvents_SinkHelper`. It then calls `m_ConnectionPoint.Advise` and stores the cookie in `m_dwCookie`. The declared local type already uses the short name, so the qualified form on the right-hand side adds noise and no meaning. Because the provider sits in the same `Dial.Ralneren.LuminaireDataTools` namespace, the short name resolves to the same type.

I'll drop `partial` from the declaration. Before that I have to search the project for any other partial declaration of `_ILampPlugInSelectorEvents_EventProvider`. If one exists, removing the modifier breaks the build, and its members would have to be merged in instead. I don't expect one, but it needs a look. Resolution of the short name also needs a check: if anything named `_ILampPlugInSelectorEvents_SinkHelper` is nested in the provider or brought in by a using alias, the short name could bind to it. The `global::` prefix guarded against that. Keeping `global::` everywhere is the other option, but it is inconsistent with the local's declared type already written unqualified.

Nothing about runtime behaviour changes. Init is still called lazily when the connection point is missing. Each add still gets its own sink and cookie, and a throwing Advise still leaves the sink list untouched. A test should confirm the project compiles. It should also confirm that adding the same delegate twice still advises twice and needs two removes, and that Dispose still unadvises all sinks.